The register write methods of the F5701 class do not agree on how to ask WriteRegister to load a value. Depending on the source file, they pass RF_LOAD.RF_LOAD, NOW, IMMEDIATE, LOAD or LOAD_REG. The intent everywhere is the same: the packed word should reach the device as soon as it is written. Every Write_ method should use one consistent immediate-load mode, so that reviewers can trust that all register writes behave alike, and so that the RF_LOAD enum does not have to carry a different alias for each file.

In this file, each Write_ method follows the same pattern. It reads its fields, masks and shifts each one into a UInt16 reg_data, and then calls Me.WriteRegister(addr, reg_data, RF_LOAD.RF_LOAD, &HFF). Five methods do this: the control register with IO_TEST, SCAN_MODE, RESET and related fields; the OTP data register that packs DATA_OTP_REG1 and DATA_OTP_REG0; the envelope detector register; the LUT pointer register; and the PTAT/bias register. Apart from the load-mode argument, the packing expressions and the &HFF last argument are exactly what I want to keep.

The problem is naming. The other partial files of F5701 pass RF_LOAD.NOW, RF_LOAD.IMMEDIATE, RF_LOAD.LOAD and RF_LOAD.LOAD_REG. The comment in one of them says that every Write_ method makes this same call and only the address and the packed word differ. So these names all probably mean the same load behaviour, under different spellings. RF_LOAD.RF_LOAD is the oddest of them, because the member repeats the enum name and says nothing about when the load happens. I am settling on one member, IMMEDIATE_LOAD, across all the files. In this file that means replacing RF_LOAD.RF_LOAD in all five calls.

I could keep the old names as aliases in the enum, or pick one of the existing names such as IMMEDIATE or NOW. Aliases would leave the inconsistency in place for the next reader. Choosing an existing short name is tempting, but IMMEDIATE_LOAD states both the timing and the action, and it reads clearly next to the enum name. Whether the enum itself drops the old members, or whether they currently map to the same underlying value, still needs a look. If RF_LOAD.RF_LOAD mapped to a different value than the others, this edit would change device behaviour, not just spelling. I need to confirm that before treating it as a pure rename.

Ordering should not change. Comments in these methods note that the device is written only after all fields are read, so a failed lookup leaves the register untouched. Nothing here moves the WriteRegister call earlier or wraps it differently. The masking edge cases described in the comments also stay as they are: ENV_GAIN=5 cut to 1 by &H3, SCTAT_TRIM=8 cut to 0 by &H7, LUT_PTR wrapping at 128, and DATA_OTP values above &HFF losing their upper bits. Only the third argument differs.

Alongside this file, the same substitution has to happen in the other partial files: the TRX enable, warmup and TXLO bias writers that use NOW; the RX front-end writers that use IMMEDIATE; the TXLO/TX writers that use LOAD; and the PA/mixer writers that use LOAD_REG. After that, I should search the whole project for any remaining RF_LOAD references other than IMMEDIATE_LOAD. If the enum is trimmed, any missed call site will fail to build, which is a useful check. I should also check whether the enum declaration itself is part of this change.

For a test, I would stub WriteRegister and record its arguments. Then I would call each Write_ method with known field values and assert three things: the load mode is IMMEDIATE_LOAD, the mask argument is &HFF, and the packed word matches the examples in the comments. For instance, ENV_EN=1, ENV_GAIN=2, ENV_BUFF2_CTRL=3 should give &HC003, and LUT_TRN=1 with LUT_PTR=&H12 should give &H920. A second case should check that a failed field lookup results in no recorded write.